The life-check diagnostics screen misbehaves in several ways. Re-running a check stacks duplicate rows onto the previous results. Export ignores the chassis and orphan results. The orphan view can sit on top of a still-visible session-times grid. The mileage fix can count the carry-forward twice. A failed factory-database connection leaves the app pointed at bad settings. Cancelling a detached department happens without confirmation, never clears the department, and reattaches every chassis. A failing orphan repair can hang the screen, and an update that fails still reports success. Each tool should do what it claims.

Each of these problems is small and local, so I'll fix them one at a time in this form rather than restructure it. Several share one cause: state carries over from one run to the next. IdentifyMileageDiscrepencies, IdentifyTimeDiscrepencies and the orphan check all add rows to ultraDataSource1, udcTimeVerification and udsOrphans without clearing them first. Running a check twice doubles the grid, and any later fix then processes every row twice. Clearing each data source at the start of its routine is the simplest fix. For the orphan check I'll clear only after Diagnostic_OrphanedComponentCheck returns, which keeps the old rows visible for as long as possible.

Grid visibility is the second problem. The orphan display hides gridMileageCheck but leaves gridSessionTimes as it was. bnExport_Click only chooses between the mileage grid and the session-times grid, so chassis and orphan results can never be exported. I'll hide both other grids when orphans are shown. Export will then take the first visible grid in this order: mileage, session times, gridResults, and gridOrphans as the fallback. Keeping a fixed precedence only works if every display path hides the other grids properly, so the display code for gridResults still needs a look.

The mileage fix reads Life C/F from column 5 and adds Session Total from column 7 to get the distance. Column 5 holds the component's carry-forward whether or not the check applied it. When the history already contains that carry-forward, it is probably counted twice. I'll work out the carry-forward the check actually used as Distance Run minus Discrepency minus Session Total, which is columns 6, 8 and 7. That comes to 0 when the history holds it. The row casts still assume int, and the column positions must stay in step with IdentifyMileageDiscrepencies. The comment there has to describe the new columns. A test should confirm the worked example (C/F 200 plus sessions 800 gives 1000) and a case where the history covers the carry-forward.

For the factory connection, I'll save the six fields of the shared CALDARIODataConnection instance before overwriting them. If ValidateDatabaseConnection returns non-zero, I'll put them back. Otherwise the whole app keeps using a broken factory configuration after the error message. The comment should then say the factory settings stay in place only when validation succeeds.

FixDetachedFactory currently reattaches every chassis and leaves the department marked as detached. I'll add a Yes/No confirmation first. Then I'll call Detach(false) on the department, which I take to mean clearing its detached flag. I'll only reattach chassis whose DetachedDepartmentId matches that department, so chassis belonging to any other detached department are left alone. A test should check that a second department's chassis stay detached.

The orphan worker calls _mre.Set() only after the loop finishes. If one row throws, the WaitOne in FixOrphanedComponents never returns. I'll wrap the loop in try/finally so progress.End() and _mre.Set() always run. The exception still propagates to the BackgroundWorker. Finally, backgroundWorkerUpdate_RunWorkerCompleted always reports success. I'll show e.Result as an error whenever it is a non-empty string. I still need to check that the update worker's DoWork really puts error text into e.Result, because otherwise this guard never fires. Tests should cover repeated runs giving stable row counts, the export grid choice, restoring the connection after a failed validation, and the wait being released when a row throws.